Student passwords are saved in the database exactly as typed, and sign-in works by matching the typed text against that stored value. The seeded admin account also gets a fixed password written in the code. Passwords should instead be kept only as salted one-way hashes, and sign-in should still work as before. The admin's initial password should come from the `AdminPassword` app setting instead of the source. Editing a profile must not break the existing password when it isn't changed. It also must not let a student take a username or email that another student already uses.

Today the student repository writes `student.password` straight into the Students table on sign-up. The two login paths, the one that sets `userlog` and `LoginVerify`, filter on `x.username == username && x.password == passwd` and call `First()`. A miss throws, and the catch turns that into false. `EditProfile` copies `std.password` onto the stored row. The admin seeding writes a literal placeholder password.

I'll store each password as a PBKDF2 (SHA-256) derivation with a random 16-byte salt. The stored value is "salt:hash" in Base64, so each row carries what it needs for verification. Because LINQ to Entities can't translate a C# verification method, the password can't stay in the database query. I'll query by username only and switch to `AsEnumerable()`. Then I'll pick the first row whose stored hash matches when recomputed with its own salt. If no row matches, `First` still throws and the existing catch still returns false, so the calling code keeps its shape. Sign-up hashes before `Add`. The admin seed hashes the `AdminPassword` setting, so the deployment config probably needs that key added; a missing value would reach the hash with null.

`EditProfile` is the awkward part. The edit form probably sends back whatever password value the session's student object holds, which after this is the stored hash. Hashing that again would lock the user out. So if the incoming password equals the stored value, I keep it. Otherwise I hash the new text. While I'm here, I'll reject an edit, returning false before any field is touched, when another student (different `Id`) already has the requested username or email. Sign-up already refuses duplicates, and the edit path shouldn't be a way around that.

Tests should check that a freshly signed-up row's password differs from "pw". Editing with the unchanged stored value must still let `LoginVerify` accept "pw". Editing to "new" must store something other than "new", and `LoginVerify` must then accept "new" under the new username. A case where the edit collides with another student's username would also be worth adding.